The tests only check that a refused TCP connection surfaces as a TimeoutException. They never check the other common failure, where the device accepts the connection but never answers a request. That case should also raise a TimeoutException that callers can rely on, and a test should cover it.

The existing test opens a TcpListener on loopback, reads its port, stops it, and then asserts that Connect(port) throws a TimeoutException that ModbusErrorHelper maps to ModbusError.Timeout. That covers a refused connection. It does not cover a peer that completes the TCP handshake but never replies to a request. The same listener can act as that silent device if I connect before stopping it: the connection is accepted and nothing is ever sent back. I widen the existing test and rename it, rather than adding a separate fixture, because the listener setup is identical.

While the listener is still running, I connect, disable retries with WithRetries(0) so the test does not spend time on repeated attempts, and assert that ReadHoldingRegisters(1, 100, 1) throws TimeoutException. Both the client and the retry scope need disposing before the listener stops. The refused-connection assertions after that stay as they are.